Many scripts still import the Com.Game.Manager namespace, and some also import other namespaces they no longer need. The Community module file also imports com.game.Utils twice, plus a lowercase com.game.Manager. The wanted outcome is trimmed using lists, so the dead namespace can go away, that is compiled without warnings, and whose dependencies read clearly.

The Community module file pulls in Com.Game.Manager and a lowercase com.game.Manager. It also lists com.game.Utils twice, which the compiler flags as a duplicate directive. Across the codebase, Com.Game.Manager appears in many files. It is probably now empty, or its members have moved into Com.Game.Module.Manager and similar namespaces. I want to delete these imports everywhere rather than alias or redirect them. Keeping the directives would block removing the namespace, and C# namespace names are case-sensitive, so the lowercase and capitalised variants are separate imports that each need checking. I keep com.game.utils and Com.Game.Utils, since other code in the file may still use them.

The risk is a type that resolves only through a dropped directive, such as an extension method or a class name. The MessageManager alias stays, so that ambiguity remains settled. Other files drop com.game.module.core, Com.Game.Vo, Com.Game.Module.HUD and similar in the same pass. The check is a clean project build with no unresolved-type errors or duplicate-using warnings.